The location of the EULA answer folder is defined twice: once privately in the EULA recording code and once privately in the VC common utilities. If one copy changes, the two can drift apart, and answers get written where other code doesn't look. There should be one authoritative definition used by both.

Right now the EULA code has its own private SEULAFolder property, built as VCPathManager.VCProgramDataPath plus "SEULA\\". RecordAnswer creates that directory and writes the answer file into it. StatePath appends "State" for the VC EULA, or the EulaType name for any other type. VCCommonFunc already has a property with the same body, but it is private, so nothing outside can reuse it. That is probably why the EULA code copied it.

I'll make VCCommonFunc.SEULAFolder public, give it a short doc comment, and delete the local copy here. RecordAnswer and StatePath will then point at the shared one. The resulting paths don't change, so existing state files stay readable. The other choice is to keep the local property and have it forward to the shared one, but that is just an extra layer with no benefit. I should also check for any other callers that rebuild this path by hand. A test should pin down that StatePath for the VC type and for another type resolves under VCCommonFunc.SEULAFolder, with "State" and the enum name as the file names.